The mould-order import code calls New() and Save() on the MO02001 UI object through explicit casts to MOrderUIPBase. The casts add noise and hide which object is in use. The calls should be made directly on the object, and the import must behave as it does now.

In the mould-order conversion, mOrder2UFKz1 is created as a MOUIP.MO02001. Right after construction it is cast to MOUIP.MOrderUIPBase to call New(). In the branch that persists the order it is cast again to call Save(). MO02001 probably derives from MOrderUIPBase, which would make the casts redundant. The same kind of cleanup is happening elsewhere, where redundant (object) casts on GetEntryData results are being dropped.

One thing needs a look first. If MO02001 declares its own New or Save with the new modifier, a direct call binds to that member and not to the base one, and the behaviour would change. I need to confirm that both methods are inherited or overridden, not hidden. The IBill assignment and the rest of the flow stay as they are. A test should check that a converted order is still initialised and saved exactly as before.